The pop-up detail links on the admin record, rehab treatment and nursing instruction history pages break when an order description, schedule, type or question contains an apostrophe or similar character, for example "Paracetamol 500 mg (resident's own)". The link's script fails or opens the wrong page, so staff cannot reach the details. Every pop-up link should open the correct details page, with the full description as its heading, whatever characters the data holds. Switching units on the form page should also show the missing-file message only while the selected unit's file is actually missing.

Each history row builds a javascript: popUp link by formatting a template. Type, description, schedule and question go in raw, while ResidentID goes through EncodeUrlParameter on all but one page. That helper URL-encodes the value and then replaces ' with %27. This looks protective but is not. A browser decodes a javascript: link in layers. First it decodes the HTML attribute, then the %XX escapes of the javascript: URL, and only then does it run the script. So %27 becomes a real apostrophe before the script is parsed, and it ends the single-quoted string. The raw description fields have no protection at all. A space in "Rehabilitation Clarification" also survives into the query string unencoded.

The fix has to reverse those layers in the opposite order. I'll add one helper on the shared page base class, EncodeScriptString. It escapes the value for a JavaScript string literal, turns every % into %25 so the URL-decoding step restores it, and HTML-attribute-encodes the result. EncodeUrlParameter then becomes UrlEncode followed by EncodeScriptString. This way the %XX produced by UrlEncode still reach popUp as %XX and are not decoded early. The fields the template wraps in escape() (description, schedule, question) get EncodeScriptString only, since escape() URL-escapes them at run time. Type gets the full EncodeUrlParameter. Convert.ToString turns a null Eval result into an empty string instead of throwing.

I considered just doubling up the existing Replace, for example swapping ' for \'. That still leaves % sequences in the data decoded a layer early, and it does nothing about backslashes or characters the attribute needs escaped. A single helper that follows the browser's real decoding order is easier to reason about. It is also easier to reuse across the order, rehab and nursing instruction pages. EncodeUrlParameter on the base class becomes protected so that subclasses can use it. One subclass keeps its own private EncodeUrlParameter, which would now hide the base method, so it needs the new modifier.

Edge cases I want covered: apostrophes, percent signs, backslashes, spaces and null values. The round trip should produce exactly the query string the server expects, so the details page shows the untouched description in its heading.

For tests, the seeded data should carry apostrophes: the PRN medication order becomes "Paracetamol 500 mg (resident's own)" and the diet instruction becomes "Resident's fluids thickened?". Matching link text with a regex is not enough. The test browser needs a helper that decodes a link the way a browser does: decode the %XX escapes, split the script into quoted pieces, unescape each piece, and URL-escape the pieces inside escape(). It should also assert that the pieces account for the whole script, so a broken string fails loudly. Each test then follows the real link and checks the <h3> heading, for example "Paracetamol 500 mg (resident's own) (No Schedule)" with status "Past Due", and "Gait training" for the rehab details. Two of the hand-written details URLs come out of the tests. The rehab clarification link should now show the type encoded as "Rehabilitation+Clarification".

In the form test, I'll pin that posting back to South shows "The file does not exist." and that switching back to North clears it. Why the message could linger needs a look in the page's postback handling. Other pieces change alongside: the login redirect, a null session permission, the IO retry that rethrows on the last attempt, and a work item with a damaged resident file. These probably need their own checks, such as work item 6 still completing.